When the player dies, the lives shown on the HUD stay the same: all five life icons remain visible after every death. A death should hide one life icon, so the HUD matches how many lives are left. When the level is built again, all five icons should show.

PlayerMovement has two death paths. Both set canMove to false and isDead to true, then increment contadorMuertes, and one of them goes on to check contadorMuertes against 5. Neither tells the HUD anything, so its vidas objects stay active. I plan to give PlayerMovement a public HUD reference and, on both death paths, right after the increment, call hud.DesactivarVida(contadorMuertes - 1). Subtracting one gives a zero-based index, so the first death hides icon 0. I could search for the HUD at runtime, but a serialized field fits the existing public fields like ps. The scene setup has to change to match: it should keep the created HUD in movement.hud before filling its vidas. Both call sites need the same call, because either path counts a death.

Edge case: if contadorMuertes ever went past 5, the index would fall outside the five-element array. I still need to check whether DesactivarVida guards against that. A test should move the player onto an EnemyMatable, step the game, and check that the Die bool is set and that exactly four vidas are active. Then it should reopen the level and check that all five show again.